UpdateFriendFlag posts its friend ids to the round-start API instead of a friend-flag endpoint. Friend flags only get updated as a side effect of starting a round, or the request hits the wrong handler. It should call the dedicated friend-flag update API instead.

Right now UpdateFriendFlag builds its packet with the friend_ids list parameter and posts it with eApiInfo.StartRound. The class summary even says so. That ties the friend-flag update to the round-start API, so the server treats the request as a round start. The fix is to post to eApiInfo.UpdateFriendFlag with the same parameters and flags, and to reword the summary so it no longer mentions round start. I'm keeping the endpoint per module. Other modules, like EnterMission and ExitMission, each post to their own eApiInfo entry, and this should match them. I'll also switch to `using static ServerAccess` and drop the unused Resource using. The eApiInfo.UpdateFriendFlag entry and its server route probably need adding or checking elsewhere.

A test should show that the posted API is UpdateFriendFlag and that friend_ids is still sent, including when the array is null or empty. SetParamList decides how those two cases go out.